Saving an edited Word document writes indentation and spacing attributes even when a paragraph has no value for them. When the model leaves a value such as the right indent or the space before a paragraph unset, the saved file still carries that attribute, with an empty value. That produces markup Word may reject or misread, and it adds attributes the original paragraph never had. An unset indent or spacing value should leave its attribute out of the file entirely.

The indentation and spacing writers turn the model's numbers into text with TwipsText and Points. Both return a null string when there is no value, and that string goes straight into Indentation.Left, Right, FirstLine and Hanging and into SpacingBetweenLines.Before and After. Those properties are StringValue, so the string is converted implicitly. As I understand the OpenXML SDK, a null string becomes a StringValue that holds null rather than a null StringValue. The attribute is then written with an empty value instead of being left out. A paragraph with only a left indent therefore gets an empty right indent next to it, and spacing with no "before" gets an empty Before.

My fix is a small helper that returns a null StringValue when the text is null and wraps the text otherwise, applied at each of these six assignments. I could make TwipsText and Points return StringValue, but both are probably used elsewhere as plain strings, so wrapping at the call sites changes less. The auto-spacing flags already assign a null OnOffValue when unset, so they can stay as they are. FirstLine and Hanging already exclude each other through their conditions, and the wrapper keeps the one that is unused absent rather than empty. Files that use StringValue directly need the DocumentFormat.OpenXml namespace imported.

A test should write a paragraph that has an indent and a space after but no right indent and no space before. It should then read the saved file and check that the untouched attributes are absent and that the values that were set come back as set.